The type map for SQL Server lists DbType.Single under the name "floar". SQL Server has no such type, so any single-precision column is given a type name the server rejects or misreads. Single should map to SQL Server's actual 4-byte floating-point type.

The code builds a list of ColumnInfo entries that tie each DbType to a native type name: Int32 to int, Int64 to bigint, Currency to money, Double to float, and so on. DbType.Single is mapped to "floar", which is plainly a typo. That name is not a SQL Server type, so any DDL or lookup that uses this mapping for a Single column probably breaks. Matching a native type name back to DbType would also fail.

The right name is "real", SQL Server's 4-byte float. I considered "float(24)", which is equivalent, but that brings in a length suffix. "real" fits the plain LenType.none pattern the other entries use and keeps float distinct for Double. Nothing else in the entry needs to change. A test should check that Single resolves to "real" and Double to "float", and that "real" maps back to Single. I still need to search the project for other places that use "floar".